When the GM mail form is open from the main menu and the main menu is then shown again under it (as happens coming back from the map), pressing Escape acts on the main menu instead of the mail form. Escape should close the mail form.

Today ActiveUIPanel returns the last entry of mOpenedPanels, or MainMenu when the list is empty. When the main menu is closed and reopened while the mail form stays up, MainMenu probably lands at the end of the list again. The getter then reports MainMenu as active, so the back key goes to it and not to the pop-up. The mail form also never reports itself, because SentMailController does not call OpenedUI or ClosedUI. I add BeforeShow and BeforeHidden overrides there to do that.

Reordering entries on reopen is one option, but every panel opens over the main menu anyway. So I make the getter walk the list from the end and return the newest entry that is not MainMenu and for which IsOpenUi is still true. If none qualifies, it returns MainMenu. The IsOpenUi check also skips stale entries for panels that are no longer open. A test should open mail from the menu, close and reopen the main menu, press Escape, and check that SentMail is closed and no WindowTwoButton prompt appears.